The "ZENTANOR" brand mark in the custom header of our Zentanor windows is cut off. Its label is narrower than the text at the brand font size, so only part of the name shows before the divider line. The whole brand name should be visible, and the divider and title block should sit cleanly after it without overlapping. This needs fixing in every window that draws this header.

Today the header label `mark` is given a fixed width of 48 pixels. It is then set to the text "ZENTANOR" in `CreateBrandFont(13F, ...)`, and that word is far wider than 48 pixels at that size, so the label clips it. The divider sits at the fixed `OuterMargin + 42`. The title and powered-by labels sit at `OuterMargin + 56`. Those offsets were tuned to the 48-pixel box, so simply widening the label would make it run under the divider. I could pick a bigger constant, but that would depend on the font that `CreateBrandFont` actually resolves to on a given machine. A font fallback or a DPI difference would break it again. Instead I'll measure the text with `TextRenderer.MeasureText` once the font is assigned, and set `Width` from that. The measurement has to come after the font line, or it would measure with the default font. I'll also chain the positions: the divider goes at `mark.Right + 6`, and both the title and the subtitle go at `divider.Left + 14`. That keeps the gaps the same as before and lets everything follow the measured width.

The same header is copied into several other forms, some with literal 16/70/84 offsets and one using `HeaderHeight` as the width, and they all need the same fix. Pushing the title right costs it horizontal room. Its width still comes from the form width, so that is worth a look on narrow forms. Tests should assert three things: the measured text width fits within the mark's width, the mark ends before the divider starts, and the divider ends before the title starts.